The field-discovery code in the BinaryDto base class uses cryptic local names. The list of attributed properties is called `@ulfs`, and each built field is called `ulf`. A related `Seek` overload on the bit stream names its parameters `d` and `s`. These names say nothing about what they hold, so anyone reading or reviewing the serialization layout logic has to work out their meaning from context. The wanted outcome is that these names say plainly what they hold. Behaviour, field ordering, offsets and errors must stay exactly as they are today.

In its layout setup, BinaryDto reflects over its own properties with public, non-public, instance and static binding flags. It pairs each property with its BinaryFieldAttribute, drops those without one, orders them by Ordinal and stores the result in a local called `@ulfs`. That local is then used for the duplicate-ordinal check and for the loop that builds fields. Inside the loop, each constructed PropertyDtoField or PropertyListField lands in a local named `ulf`, which is passed to AddField and used to advance the running offset as Offset plus Size. The names are opaque, and the `@` prefix on `@ulfs` is unnecessary because it is not a keyword. The two spellings, `@ulfs` and `ulfs`, refer to the same variable, which makes the code look inconsistent. I can't tell what "ulf" was meant to abbreviate, so I won't guess. I'll just choose names that describe the contents.

I'm renaming `@ulfs` to `fieldProperties`, since it holds property/attribute tuples, and `ulf` to `field`, since it holds a DtoField. A broader refactor, such as pulling the reflection query into a helper, would mix structural change into what should be a pure readability fix. I'm keeping this to renames only. The comments about implicit offsets, fractional list starts and duplicate ordinals stay as they are, because they still describe the code accurately.

A local named `field` could clash with another identifier in scope. Inside this method I have to check that nothing else is already called `field` or `fieldProperties`. The tuple deconstruction in the foreach produces `property` and `binaryField`, which do not collide with either name. The same clean-up applies to BitMemoryStream.Seek(double, SeekOrigin). Its parameters become `offset` and `origin`, matching the Stream.Seek naming, and the XML doc param tags must be updated with them. Named-argument callers of that overload would break, so I need to search for any call that passes `d:` or `s:`.

No behaviour changes, so no new test is strictly required. The existing serialization tests should pass unchanged and are what I rely on. At minimum they should cover ordinal ordering, the duplicate-ordinal exception, the overlap exception, implicit packing of sub-byte fields, and truncation of fractional seeks. If any of those are missing, this is a good moment to add them.